The test file that wires up SelfCompMobile against a real server declares its own private string service and device manager. They duplicate the test doubles another test class in the same Tests namespace already has, differing only in the device manager reporting an online Wi‑Fi connection. Two near-identical copies of each double will drift apart as the interfaces change. The tests should share a single string service and a single device manager, and this file's setup must still see the device as online over Wi‑Fi.

Right now the provider setup in this file registers a private WifiDeviceManager and a private EnglishStringService. EnglishStringService matches the TestStringService in Part010Tests line for line: no-op InitLanguage and SetLanguage, "[]" for the info list, isRTL false, GetString echoing the id, "en" as the language code, and null from GetInfo. WifiDeviceManager matches Part010Tests' TestDeviceManager in every member but one. Its ConnectionStatus returns IsOnline true with ConnectionType Wifi, while the other returns a default ConnectionInfo. That single difference is the only reason this file keeps its own copy.

I'm making the Part010Tests doubles reusable. Both nested classes go from private to internal so this file can reach them as Part010Tests.TestStringService and Part010Tests.TestDeviceManager. TestDeviceManager gets a constructor taking online, which defaults to false and is kept in a readonly field. ConnectionStatus then returns the online Wi‑Fi ConnectionInfo when the flag is set and a default ConnectionInfo otherwise. With the default left at false, existing callers that construct it with no arguments keep getting what they get today, and this file passes online: true. I chose a flag over a subclass or a separate shared file because it is the smallest step that removes both copies here. A further move into a shared helpers file can come later if more tests need these doubles.

After that the two private classes here can be deleted. Any other places in the project that construct the Part010Tests doubles still need a check that the new optional argument leaves them unchanged. The tests should show two things. This file's setup still runs with an online Wi‑Fi status, so code gated on connectivity behaves as before. Part010Tests still sees an offline default status.